When the service's GetRights(true) call returns null, the console crashes while it loads permissions. It should treat a null result as "no rights returned" and carry on to the existing handling for a console that has no rights available.

Right now the code wraps the result of service.GetRights(true) directly in a new List<string>. The List constructor throws ArgumentNullException when it is handed null. So if the SDK reports no rights by returning null instead of an empty array, we throw before Container.FromStringList ever runs. We also never reach the check below that handles a console with no rights. That check is clearly meant to cover this exact situation, so the null path should land in it instead of blowing up.

The smallest fix is to coalesce the null to an empty string array at the call site. requestRaw then becomes an empty list and the no-rights branch applies. I'd rather do that than add a separate null check with its own early exit, because that would duplicate the existing handling.

I should still check whether other callers of GetRights assume a non-null result. A test should stub GetRights to return null and confirm we get the no-rights outcome with no exception. It should do the same for an empty array to confirm both behave alike.